Several methods in this class give their local variables meaningless names. Query results are called xx or xxx, the min/max result is pl or x, and the returned date is sikeres ("successful") even though it holds a date. Readers have to reconstruct each method's intent from its LINQ expressions. I would like these locals renamed to Hungarian names that describe what they hold, matching the domain vocabulary already used in the file. The change is readability only. Behaviour, signatures and the queries themselves must stay exactly as they are.

This is a pure readability pass. In the branch that picks between kontirsav and kontirsavr, both halves store the query of rows whose sorazonosito matches kadat.kulcs in a variable named xx. UtolsoKonyvelesidatum and ElsoKonyvelesidatum each build a filtered query called xxx. They take the max or min of s05 into a nullable DateTime called pl, and return a DateTime called sikeres. That name suggests a success flag, which misleads anyone skimming the return statement. In Modosithato, the code-500 (forintosítás) entries for the same period and s27 sit in xxx, and their latest s05 lands in a DateTime called x. That value is then compared to kadat.s05 with >=.

The cause is just poor naming, so the fix is renaming. I choose names that state the content. The linked rows become kapcsoltsorok. The filtered period rows become sorok. The nullable aggregate becomes maxdatum in one method and mindatum in the other, so each name says which aggregate it is. The returned value becomes utolsodatum or elsodatum, which mirrors the method names. In Modosithato the query becomes forintositasok and the date becomes utolsoforintositas. That name ties directly to the "Forintosítás" comment above it and to the explanatory comment about the same-date case. I stay with Hungarian because the surrounding identifiers and comments use it.

I could also simplify while I'm there. The null check plus Convert.ToDateTime could collapse to pl ?? DateTime.Today. The redundant initialization to DateTime.Today could go. The iid != 0 ternary inside the Where could become a conditional Where. Each of these either touches how EF translates the query or changes structure beyond naming. I want the change to be trivially reviewable as behaviour-neutral, so I leave them. The odd brace indentation before the return statements is cosmetic too, and I leave it alone.

The scoping needs care. Both branches of the kontirsav/kontirsavr split declare a variable with the same name. That is fine because each lives in its own block, as xx did before. Within each method every use of the old name must be replaced consistently. That covers the foreach source, the Select/Max and Select/Min calls, the null test, the Convert.ToDateTime argument, and the >= comparison in Modosithato. All of these are locals, so nothing outside the methods can refer to them, and no other file needs to change.

One edge case stays exactly as it was. In Modosithato, Max over an empty forintositasok set gives null, and Convert.ToDateTime turns that into DateTime.MinValue, so the >= check is false. Renaming doesn't alter that, and I'm not touching it. The date methods keep returning DateTime.Today when no rows match. ElsoKonyvelesidatum with iid 0 still spans all periods.

No new tests are strictly required, since behaviour must be identical. If tests exist or get added, they should pin down a few things. UtolsoKonyvelesidatum should return the latest s05 for a period and DateTime.Today for an empty one. ElsoKonyvelesidatum should return the earliest s05 both with iid 0 and with a specific period. Modosithato should refuse a change when a code-500 entry for the same s27 and period has an s05 on or after kadat.s05. A clean compile plus those checks confirms the rename is faithful.